The kernel is getting a `Valdera.Kernel.DateTime` namespace, the home of the time zone type. Inside `Valdera.Kernel.*` namespaces, a bare `DateTime` then resolves to that namespace instead of `System.DateTime`, so existing declarations such as the heartbeat methods on the SQL driver interface stop compiling. Make them build again without changing their meaning.

This driver interface sits in `Valdera.Kernel.Sql.Drivers.Interface`. Its heartbeat accessors return `DateTime?`: the cache one, the server ones with and without a server id, and an `IDictionary<long, DateTime>` keyed by server id. C# name lookup walks the enclosing namespaces before it reaches using directives. Once `Valdera.Kernel.DateTime` exists, a bare `DateTime` here binds to that namespace and the type references break. I could alias the name or rename the new namespace. Aliasing would need a directive in every affected file, and the namespace name is probably deliberate. So I fully qualify the references as `System.DateTime`, which is what the other kernel files in this same effort do.

Signatures, nullability and the "null when no heartbeat" contract stay exactly as they are. Implementations of this interface probably sit in kernel namespaces too and need the same qualification; I still need to check them. The real check is that the whole solution compiles. A test could also confirm that each method's return type is still `System.DateTime`-based.